The header comments on the network manager's scene code, and on several sibling files in the graphics and SimTraffic code, still carry process notes such as "gnet-scene (issue 13/14)", "written from the callers" and "declared nowhere". These tell a reader how the code came to be written, not what it does, and they date quickly. The comments should describe only what the code is, who uses it and how, so that they stay accurate and read cleanly.

The comment above NetManagerScene opens with "gnet-scene (issue 13/14):" and calls its list of callers the places it was "written from". The rest is useful: the callers (the map, viewport, bitmap, anchor and time-cluster windows' CreateScene(false), the print path through MakeNetworkScene and SetFarLayers, MakeTerrainFromNetwork and MakePartialNetwork, PointOnSignal and PointOnDetector, SimTraffic's DrawStatics, SetupLayers, MakeNetworkSceneAtElevation and MakeSchedulerScene), the one layer per terrain item, and the drawing order by elevation with road surfaces (bBack) first. I keep all of that. I only drop the tag, change "written from" to "used by", and write the call names without empty parentheses, which hint at exact signatures the comment does not need to promise. The text then needs re-wrapping to the line width.

A full rewrite is not worth it, because the content is accurate. Since the same phrasing runs through the related files, I apply the same cleanup there for consistency. That covers NetManagerHelper, the TNode summary, NetManagerNodes, the scene extension members, the TNetworkManager layer part, and the SimTraffic window, printing and scheduler helper headers, without changing their facts. Nothing in the code changes, so there is no behaviour for a test to check. A build confirms that only comments moved, and a search for "issue 13", "declared nowhere" and "written from" should come back empty.